When an FBP head such as a fuel allowance is paid above its non-taxable monthly limit, the tax run does not take its earned amount from the FBP month-wise earnings. The excess over the limit therefore does not reliably reach taxable income, and the TDS figures for that employee are wrong. The tax run should count exactly the FBP amount earned above the head's limit as income. This needs a regression test. The employee and payroll masters used alongside the run also need coverage: visas, passports, KYC, asset types, documents, payslip switches, audit log, exemption caps, rating scales and expense policies.

In the tax calculation, the loop over FBP earnings walks the rows of objPRoll_EmployeeActualEarningSalaryHeads2. For each row it takes the earned amount from the column "SalaryHeadAmount". It then looks up any arrear for the same month and head in objtmpPRoll_EmployeeArrearEarningSalaryAsOf and works out a TaxableAmount from the total. Those rows most likely come from PRoll_EmployeeEarnedFBPMonthWise, where the month's earned FBP is stored as FBPAmount. Reading SalaryHeadAmount there is probably the wrong column. It either fails outright or yields a value that is not the FBP actually earned. In both cases the excess above NonTaxableUpperLimit never lands correctly in taxable income.

The fix I want is the narrow one: read FBPAmount instead. The arrear lookup, the keying on SalaryMonthYear and SalaryHeadId, and the rest of the limit arithmetic can stay as they are. I considered re-deriving the FBP from the structure's lump sum, or joining back to the actual-earning heads to get SalaryHeadAmount. Both would duplicate what the payroll run already wrote to the FBP month-wise table, and that table is the record the tax run should trust. Whether the query that fills objPRoll_EmployeeActualEarningSalaryHeads2 selects FBPAmount under exactly that name still needs a look before I rely on it.

The regression test builds the smallest setup that exercises this path. Head 6301 is marked IsFBP and carries a TDS reference (6301) that is not taxable. It sits in structure 6301 next to the 9301 to 9304 heads as a fixed 5000 lump sum with NonTaxableUpperLimit 2000. The other heads point at reference 16. Employee 6301 has a gross of 20000 and is given 30 pay days for April 2032. The tax step only runs when TaxCalculationMonth is set, so the test sets it to ',' and restores it to '' in a finally block. That keeps other tests from inheriting it.

The test pins down two things. First, FBPAmount in the month-wise table is 5000, which confirms the input the tax run reads. Second, TaxableAmount, RebateAmount and TotalTaxDeducted read "190600|0|0". That is 240000 of annual gross less PT 2400, less the standard deduction of 50000, plus the 3000 above the limit. If the excess were dropped or the full 5000 were counted, the taxable figure would differ and the test would catch it.

The same test class is also the natural home for coverage of the masters beside the run, numbered 63xx so they don't collide with the 94xx employees. A theory adds, changes, reads back and deletes a visa, a passport, a KYC row and an asset type. KYC has no update, so its change step is a no-op. A read after delete must return empty. Further tests cover several other areas:
- An employee document is added through EmployeeDAL.AddEditDocument, listed through the data grid and deleted.
- The hide/show payslip switches round-trip, and unset ones come back False.
- Adding and then deleting an additional earning leaves an AddEdit entry with the employee code and a Delete entry keyed by the entry id in AuditLogDetails.
- The gratuity and leave encashment caps are read for a given year.
- A rating scale used by a survey question is refused deletion with its exact message, while an unused one is deleted.

For expense policies, I want three checks. The sub-category list comes back as "6310,". A claim of 2500 against a 2000 per-instance limit is refused. After an 1800 claim, a further 1500 breaks the 3000 monthly limit, and only 1800 is stored. Finally, the selected-details import sets a policy by name, reports an unknown name for P6312 and leaves that employee's policy empty. The export writes "None" for that employee and the policy name for the other. The class summary comment should mention the 63xx group so a reader knows what it covers.